The property accessors in this Db model pass an explicit null as the key to every GetString, GetInt, GetValue and SetValue call. Newer models in the project write the same accessors with no argument and let the base class take the key from the property name. This model should follow that style. Every property, including the nullable DateTime, decimal and int ones, should keep reading and writing the same stored value under its own name, and JSON output should not change. The goal is a model that is consistent with the rest of the codebase and easier to extend.

Every property in this class has the same shape. The getter calls GetString(null), GetInt(null) or a cast over GetValue(null). The setter calls SetValue(value, null). Both accessors carry MethodImpl(MethodImplOptions.NoInlining). The null is the key argument. The base class probably treats a null key as "work out which property called me", and keeping the accessors un-inlined fits a lookup that depends on the caller's frame. I still need to check how the base resolves a null key before I rely on that.

The problem is the explicit null. The new properties in the other models, such as ActuallyAmount, CreatTime, Details and YzRecDbId, call GetDecimal(), GetDateTime(), GetValue<T>() and SetValue(value) with no key. That suggests the base parameters are optional and probably marked with CallerMemberName. If so, an explicit null is worse than redundant: in C#, passing any argument explicitly replaces the caller-info value, so the compiler never supplies the property name. Dropping the argument lets the compiler fill in "HisRegCode", "Rc7", "CreateDate" and so on at compile time. It also makes this file match the style the rest of the project is moving to.

I could instead pass the name as a string literal, the way the older WdYaoPin and IsDispart accessors do with GetString("SoldevexDrugId"). I won't, because literals can drift from the property name when someone renames a property, and a typo there fails silently. The no-argument form cannot drift. I am leaving the NoInlining attributes in place. Whether they are still needed once the name comes from the compiler is a separate question, and removing them belongs in its own change once the base class's behaviour is confirmed.

The typed-cast properties need care. The nullable DateTime birth-date-style property, the decimal one, the int one and CreateDate all unbox the result of GetValue with a direct cast. The existing comments note that these casts throw InvalidCastException unless the stored object is exactly the boxed target type or null. Changing the call from GetValue(null) to GetValue() must still resolve to the same non-generic overload that returns object, not to the generic GetValue<T>, so that the cast semantics stay the same. I need to check that overload resolution picks the object-returning method when no type argument is given. The unboxing behaviour itself is outside this edit.

Other parts of the project need attention too. Any base-class overload where the key is the first or only optional parameter must still accept a zero-argument call. For SetValue, the value comes first and the key is optional. JSON names come from the JsonProperty attributes on the property names and do not depend on the storage key, so serialized output should be unaffected. The property and attribute declarations themselves stay as they are. If any other code reads the backing store directly by key, those keys have to match the property names the compiler now supplies. That probably already holds, but it is worth a search.

A test should set each property and read it back, including string, int, and each nullable typed property, with both a value and null. It should assert that the value round-trips and that the stored key equals the property name. A serialization test should confirm that a populated instance produces the same JSON field names and values as before.